When the service is not installed, the configuration tool still treats it as present. Every caller relies on a null controller to mean the service does not exist, but today it always gets a controller back. It then fails later, or shows wrong state, instead of handling the missing service cleanly.

GetServiceController currently just constructs a ServiceController for SERVICE_NAME and returns it. It catches ArgumentException as "service does not exist". But the constructor does not check whether the service exists. The lookup happens lazily when a property such as Status is read. An uninstalled service therefore yields a non-null controller, and the null check in the other members never fires. The fix is to read Status right after construction. That read throws InvalidOperationException when the service is absent, and I map that case to null too. Checking inside this one helper keeps the null contract in one place instead of wrapping every later Status access.

In the new catch I dispose the controller before returning null, since it was created. The ArgumentException path keeps returning null. There sc is probably still null, because the constructor threw, so nothing needs disposing. I should still look at whether InvalidOperationException can also come from access problems rather than absence. If it can, a present but unreadable service would be reported as missing. A test should confirm that an unknown service name returns null and that an installed service returns a usable controller.